The toggle scripts still write `base.transform`, `base.name`, `base.GetComponent` and similar when reading inherited MonoBehaviour members. The `base.` prefix is noise that makes simple widget lookups harder to read. Drop it everywhere so the code reads like ordinary Unity code, with no change in behaviour.

In `PaveToggle.Awake`, the three `GameUtility.FindChild` lookups for "Pic", "Name" and "Border" all pass `base.transform`. None of these classes declares its own `transform`, `name`, `GetComponent` or `GetComponentInChildren`, as far as I can tell. So `base.` resolves to the same inherited Component/Object members that the unqualified names would reach. The prefix adds no meaning, and it hints at an override that isn't there. Removing it changes no semantics, provided no class or intermediate type hides those members with `new`. I should confirm that in each file before touching it.

I apply the same cleanup across the sibling toggles: `ProductSecondCategoriesToggle`, `PaveCategoriesToggle`, `ProductFristCategoriesToggle`, `FilterSceneAreaItemToggle`, `ProductCategoriesToggle`, `FilterParentToggle`, `FilterToggle` (including its `name` assignments) and `HidePaveAreaToggle`. That keeps the style consistent. I leave the logic, child names and call order as they are. Nothing new needs testing. A quick check that each prefab still finds its children and that `FilterToggle` objects still get renamed is enough.